The password dialog can only be used when the caller already knows the expected password: it checks the entry itself, and the typed text is not available afterwards. Some callers need to ask for a password, read what was typed, and decide for themselves whether it is right.

Today btnOk_Click compares pbPassword.Password with the stored _password using Equals, so the match is exact and case-sensitive. On a mismatch it shows "Invalid password" and returns, which keeps the dialog open. Passing null as the expected password does not help. Equals(null) is always false, so the dialog could never be confirmed. The entered text is also private to the window.

I plan to add a parameterless constructor that chains to the existing one with null, and to skip the comparison when _password is null. That reuses the one code path and needs no separate mode flag. An empty string still counts as a real expected password, which keeps the two meanings apart. A read-only Password property returns the box's contents so the caller can do the comparison. Callers that pass a password behave as they do now. Tests should check three things: with no password, any entry confirms and the property returns it; a case-only difference still keeps a checked dialog open; and the matching entry still closes it.